The behaviour and activity codes this namespace passes to DSSocket.StartProtocol don't match what StartProtocol expects. A "start local" request goes through the agent, and an extra activity runs after the caller has already stored the work token. The codes need to line up so each request takes the intended path.

Right now WriteFileType.StartLocal is 1, StartWait is 2, and TaskToComplete.task2ok is 2. The shared library now documents StartProtocol's codes. For behaviour, 1 means through the agent (DSWSocketIndex.DSClient) and 3 means a local instance (DSService). For activity, 1 is the progress monitor. So StartLocal at 1 sends what should be a local run through the agent, and StartWait at 2 matches neither documented behaviour. task2ok at 2 asks for an activity, but by the time it is passed the caller has already stored the work token. Nothing more should happen, so it should be 0.

I'll renumber these enums rather than switch call sites to the ds.tools.lib enums. That keeps the existing names and the callers unchanged. I still need to check that nothing persists these values or compares them against literals. A test should pin StartLocal to DSService's value, StartWait to DSClient's value, and task2ok to 0.